When the server is still writing a line that has no line break yet, such as the shell prompt or a question like rm -i's "remove regular file?", that text never appears in the Output box. Only finished lines are added. Someone reviewing Output with a screen reader therefore cannot find the prompt or the question they are being asked to answer. The Output box should always end with the line in progress, and keep it up to date as it changes.

Right now the Output box grows only from the terminal's LineCommitted event, which appends the finished line plus "\r\n". Anything in _terminal.CurrentLine is invisible there until the server sends a newline. For prompts and waiting questions that may never happen, or it happens only after the user has answered. I want the unfinished line shown as a tail on the Output box. After each Feed, when not on the alt screen, I replace that tail with the current CurrentLine. Full-screen programs belong to the screen box and should not touch Output.

I keep a field with the tail text I last put there. That lets me select exactly that many characters at the end of the box and overwrite them through SelectedText. Clearing and rewriting the whole box would cost more and disturb the history above the tail. If the text has not changed, I skip the update so redraws don't churn. Ordering needs care, because LineCommitted probably fires during Feed. The commit handler replaces the tail with the finished line and its "\r\n", then resets the tail to empty, so the line is not duplicated. The line that follows is then added as a fresh tail once Feed returns. Attaching a new terminal clears the box, so the tail must reset there too. A test should check that after feeding a prompt, Output ends with it, and that committing and re-prompting leaves each line exactly once.